When a bitwise expression over unsigned integers is translated to ActionScript, every nested bitwise subexpression gets its own unsigned conversion. Something like a & b | c comes out as uint(uint(a & b) | c) instead of uint(a & b | c). The same happens for ~x nested inside an unsigned bitwise operator. The extra wrappers are redundant: the bits of the signed intermediate result are identical, and the outer conversion fixes the final value anyway. They clutter the generated code and add needless conversion calls in hot bit-twiddling paths. Only the outermost unsigned bitwise expression should be wrapped.

Right now VisitBinaryOperatorExpression visits children first, then for any of BitwiseAnd, BitwiseOr, ExclusiveOr, ShiftLeft or ShiftRight whose inferred type is unsigned, it rewrites the node: ShiftRight gets special handling, and the others are wrapped in a conversion. VisitUnaryOperatorExpression wraps BitNot the same way. Nothing checks the context, so each level of a nested chain gets wrapped again. In AS3, bitwise operators act on 32-bit patterns regardless of signedness, so an inner signed result has the same bits as its unsigned form. Only the outermost expression needs converting.

My fix is to skip an expression when its direct parent is itself a bitwise BinaryOperatorExpression whose type (or its left operand's type, the same fallback the visitor already uses) is unsigned. I'll pull the five-operator test out into a static IsBitwise helper so the own-operator check and the parent check share one definition. I'll also add an IsOperandOfUnsignedBitwiseOperator helper that both visitors call. The alternative of stripping redundant conversions afterwards would mean recognising the wrappers this pass produces, which is more fragile than declining to create them. Children are visited before parents, and when a child is visited it is still attached to its unmodified parent, so checking Parent at that point is reliable.

Edge cases need care. ShiftRight as an inner operand will also be skipped now. It has its own handling in the existing ShiftRight branch, so I should confirm that the outer conversion still gives the right result for an unsigned right shift nested inside, say, an OR. Only the direct parent is checked, so an intermediate cast or parentheses node breaks the chain and the wrapping stays, which is conservative. Tests should pin down that a & b | c gets a single outer conversion, that ~a & b wraps only the AND, and that a standalone unsigned bitwise expression is still wrapped. A separate file needs a small compile fix: replacing ToExpression() with an explicit cast on an OptionalNode pattern.